The importer is hard to read because several locals and helpers have names that don't say what they hold. A method called WriteFileToText actually reads a file into a list of lines. The inspection-type fragment is held in "boof", the list of equipment found by serial is called NewMachine, and the exact-serial matches sit in "ce". The same sort of names turn up in the other importer files. I want these renamed to say what they are, so the next person tracing an import failure can follow the parsing and matching logic. Behaviour must not change.

The file-reading helper takes a path and returns a List<string>. Its own doc comment says it removes every carriage return so that both "\r\n" and "\n" endings split on '\n' alone. Nothing in it writes text anywhere, so the name WriteFileToText is misleading on its face. ReadFileLines says what it returns. The one call site here, just before the processing loop, feeds RemoveWhiteSpace and has to follow. A sibling parser has its own private static helper with the same bad name, and I want both renamed together so the two files still match.

In the inspection-type parsing, "boof" is cut down in stages. It starts as the text after the colon, drops the first token, is cut at the first double space, and is then cut at the first single space. What remains is looked up in InspectionType. Calling it "type" makes the lookup and the "PM" fallback read naturally. I am deliberately not touching the logic. The IndexOf("  ") + 1 cut still yields an empty string when no double space exists, and the "PM" indexer still throws if that key is missing. A rename should not quietly change parsing.

For equipment, IsNewMachine returns every equipment the search finds, including near matches. So "NewMachine" is doubly wrong: it is a list, and it is not necessarily new. "machines" fits it, and "matches" fits the exact-serial subset that is then indexed at Count - 1. That indexing still assumes at least one match. It holds because that branch runs only when IsNew is false, which means some result's SerialNumber equals the trimmed serial. The name change keeps that reasoning visible, and I leave the behaviour alone.

The same cleanup reaches the other importer files as part of this sweep. In the REST wrapper "rrr" becomes "result". In the customer-creation path "customerid" becomes "newCustomer", since it is a Customer and not an ID. In the XML lookups "dox" becomes "doc", and the interval lookup's "rootedCCs", "rlist" and "cc" become "elements", "intervals" and "interval". Elsewhere "drows" becomes "workOrders" and "fnn" becomes "fileNameOnly". In the sibling parser, the lines array that was called "files" becomes "lines". The renamed helper in this file is static and appears private by its use, but I still need to search the project for any other caller of the old name.

The test target is a clean build plus unchanged output. Feeding an existing sample file through the importer should produce the same work orders, inspection types and equipment matches as before. That includes a line whose type is unknown and so falls back to "PM", and a serial that returns near matches.